The generic hierarchy button base class declares several hooks that only mean something for related-page project entries: ellipsis detection, project image updates, related-type badge sprites, image aspect ratio and the end separator. Every other button type carries these as dead weight. They should belong to the related-page project button alone, while that button behaves exactly as it does today.

Right now GUIHierarchyRelatedPageProject overrides IsTextEllipsized, UpdateProjectImage, GetSpriteNameByRelatedType, both SetImageAspectRatio overloads and HideEndSeparator. That means GUIHierarchyButton has to declare them as virtual or abstract, which forces a project-specific surface onto every hierarchy button. Since these members are being taken out of the base class, the overrides here would no longer compile. I'm redeclaring them here as virtual rather than non-virtual. That keeps the door open for any class that derives from GUIHierarchyRelatedPageProject and specialises, say, the sprite mapping or the aspect ratio handling. The method bodies stay as they are. UpdateSprite still calls base.UpdateSprite, so it remains an override of a real base member.

Other places need attention too. Any caller that holds a GUIHierarchyButton reference and calls one of these methods will probably need to cast to, or be typed as, the related-page project button. I still need to check for such call sites. Any other button subclass that also overrode these members needs to be found and given its own declarations, or have the unused code dropped. For verification, the project must build, and the behaviour should be pinned down. IsTextEllipsized should return true only when the text contains "...". Unlisted related types should map to an empty sprite name. SetImageAspectRatio(float) should store the ratio before it re-lays out the image.